The calibration window's two device-event handlers, one for calibration state changes and one for motor calibration results, are cluttered with casts the compiler does not need. Every lambda handed to the dispatcher is wrapped in an explicit Action cast, and every case value is cast to byte. The noise makes the handlers harder to read and review, and it does not match the tidier style being adopted across the solution. The handlers should read cleanly, and their behaviour must stay exactly the same: the same tab changes and the same status and result texts for every code the device sends.

Both handlers marshal their work onto the UI thread through this.Dispatcher.Invoke and then switch on a byte code. In the state handler, 0x00 selects tab_ReadyCali, and 0x03 and 0x04 both go back to tab_EnterCali. Everything else, including 0x01 and 0x02, falls to default and does nothing. In the calibration-data handler, 0x81 only updates lb_status. 0x82 and 0x83 report success on lb_ResultCali and switch to tab_ResultCali, 0x84 reports failure, and any other value writes the raw number to lb_status. None of that logic needs to change. What needs to go is the ceremony: the (Action) wrapper around each lambda and the (byte) on each case label.

Dropping the cast on the lambda works because a lambda cannot convert straight to the general Delegate parameter, so overload resolution lands on the Invoke(Action) overload. The statement-bodied lambda returns nothing, so the generic Func-returning overload is not a candidate either. That overload only exists on newer framework versions, though. I still need to check the project's target framework before I rely on it. For the case labels, every constant from 0x00 through 0x84 fits in a byte, so each converts implicitly and the switch behaves exactly as before. result is declared as byte. msg is probably a byte as well, and the labels would compile even if it were wider. The odd ordering, with default sitting among the cases and 0x04 placed before 0x03, stays as it is because it has no effect.

The same sweep removes redundant casts in other files: brushes, colors, main-window lookups, binding sources, and a byte literal in the bootloader code. Those files need the same care. A test should send each listed code and at least one unlisted value, such as 0x05 or 0x85. It should then check the selected tab and the label contents against the current results.